When a user selects a script inside a list together with a whole top-level list and chooses Remove, the script disappears from the tree but the list node stays behind. The list no longer belongs to the project, yet it still shows up. The list node should be removed from the tree along with its scripts.

DeleteSelectedScripts walks tlScripts two levels deep and collects the nodes to remove. At the top level it only takes selected nodes whose Tag is a ScriptFileListItem. A selected node whose Tag is a ScriptFileList is skipped. DoRemoveScript has already taken that list out of the project, so the tree ends up out of step with the project. The fix is to also accept ScriptFileList tags in the top-level check. Removing the list node takes its children with it. I'll also update the summary comment, which still says it looks only at top-level scripts and the direct children of lists. The child-level walk probably needs no change, but I should check it doesn't try to remove a child whose parent node is already going.

The test opens two lists, "a" with two scripts and "b" with one. It selects a's first script together with list b, then invokes the private DeleteSelectedScripts through reflection. That is what Remove does once the user confirms, and it avoids the confirmation dialog. The test asserts that only "a" remains at the top level and that "a1" is its only child. That pins down both behaviours: the list node goes, and the script removal still works.